Item-bound controls currently hold a user's valid edit only inside the control until the page commits it. Other views and dependent items never see the new value in the meantime. A valid edit should go into the applet item when the user leaves the field or presses Enter, and should stay Modified until committed. Discarding should put the item back exactly as it was, including its "value equals device" state. Out-of-range edits should still be held only.

Today the common control base keeps an edit in the control as Modified or Invalid. CommitParameterChange calls WriteValue, and DiscardParameterChange just resets to Unchanged and reshows the item. Nothing is put into the applet item before commit. If the control starts putting the value into the item on leave, discard can no longer simply reshow the item, because the item already holds the edit. So before the first put I need to capture the item's prior value and its APPLETITEM_STATE_VALUE_2DEVICE_OK bit. A put would clear that bit, and a discard must restore it, or the item would wrongly look as if it still needed writing to the device.

That capture belongs in the view class, because it owns objAppletItemManager. One method there returns the value from GetValue at VALUE_IDX plus the masked state byte, and returns null if the item has no handle. A second method puts the value back through PutValueIntern with notification, so the item's views redraw, and then resets only that state bit with SetItemStateIntern. The control keeps what was captured and reports Modified while it exists. The control also keeps a separate flag that marks an edit still sitting in the field, so a commit writes that edit. Registration clears both.

The test should pin down four things. Leaving the field with an invalid value leaves the item unchanged. Leaving with a valid value changes the item, and the status is Modified. Discard restores the item's value and returns the status to Unchanged. An edit still in the field is written by the commit.